When a beam group such as a purlin set has its start or end extended, whether by a grip drag or by typing it in the editor, the extension is lost once the group is re-laid, for example after changing the panel count. The rebuilt members should keep the group's StartExtend and EndExtend.

Today the member builder interpolates a point a on MainFrame1 and a point b on MainFrame2 at each split ratio it does not skip and passes them straight to the creator. The group's StartExtend and EndExtend play no part in where the members end. So when UpdateStructureGroups rebuilds the members after SplitInfo.N changes, every member runs exactly frame to frame and the dragged extension disappears. I want to apply the extension right where a and b are computed. I take the unit direction from a to b, move a back by StartExtend along it, and move b forward by EndExtend. Doing it in this one shared loop means every creator picks it up, instead of each member type re-extending itself. When both values are zero, a and b stay as they are.

I still need to check that the drag manipulation no longer also lengthens members on its own, because with this change the extension would then be applied twice. A test should drag the start by -0.5 and re-lay the group at N = 2. It should then check that there are 3 purlins, each starting at y = -0.5 and 6.5 long.